When this approval activity runs more than once on the same activity instance, for example inside a loop or on a re-run, the task subject, task body and each email notification's subject and body keep the values resolved on the first run. The tags are replaced in place, so later runs have no tags left to fill in. Approvers then get stale names and IDs. Every run should build these texts from the original tagged text, using that run's data.

Right now the execute path sets ActivityData.TaskBody, ActivityData.TaskSubject and each item's Body and Subject in EmailNotificationList to ApplyLocalTags applied to their current values. That overwrites the tagged text with resolved text. On the first run this works. On any later run on the same instance, ApplyLocalTags gets text that already holds the first run's values, finds no tags, and sends the old values on. The in-place resolution is the cause. The comment says so directly, but it does not account for repeated execution.

The server still needs the resolved values in ActivityData, so I keep assigning them there. I also keep the original text on the activity. The first time through, while notificationTemplates is null, I copy TaskSubject, TaskBody and the Subject/Body pair of every notification into private fields. Every run then resolves from those copies. I use the null check on notificationTemplates as the marker that this capture has happened. I index the notifications by position, in step with the foreach over EmailNotificationList. That assumes the list keeps the same number and order of entries between runs on one instance, which probably holds because it comes from the activity's configuration. I'll check that nothing adds or removes notifications at runtime.

Recipient handling through ApplyLocalDataToPublisherList stays as it is. A test should run the activity twice with different context values for approverId and approverName. It should assert that the task subject, task body and each notification's subject and body from the second run show the second run's values and not the first run's.